This image control carries its own copy of the bitmap drawing routine. The comment on it says the routine uses the same fit as ImageControlView.Draw. The control also declares four private margin fields that hide the base ones and always stay zero. So there are two copies of the same fit logic to keep in sync, plus fields that look meaningful but do nothing. I want the control to rely on the shared drawing and margin handling, with no dead state. Rendering must stay exactly the same: same centring, same aspect-preserving fit, same margins.

Today the control overrides Draw. It looks up the drawable id by reflecting on Resource.Drawable with ImageResourceName and decodes the bitmap. It then takes the canvas size minus TopMargin, BottomMargin, LeftMargin and RightMargin and fits the bitmap inside that area. When cHeight times the bitmap width is no greater than cWidth times the bitmap height, it fills the height. Otherwise it fills the width. It then centres the result. The comparison uses long arithmetic, probably to avoid overflow. It also computes HeightDelta and WidthDelta, which are never read. The private _marginLeft, _marginTop, _marginRight and _marginBottom fields are never used by Draw, which reads the base properties that the renderer sets.

The other Draw that ImageControlView uses follows the same path from the margin arithmetic onward, and I am cleaning its unused delta locals at the same time. I will delete this override and the shadowing fields rather than moving the copy into a helper that both call. This only works if this control really inherits a Draw with identical fit and centring. I still need to confirm the inheritance and compare the reflection lookup and DrawBitmap call line by line. The OnMeasure override and the constructor stay as they are.

A test should render the control with non-zero margins, using both a tall bitmap and a wide one, so that each branch of the fit runs. The destination rectangle should match what the old override produced. The case where the ratios are exactly equal should still take the fill-height branch.